When code holds an open MySQL transaction and then calls a helper that is given no executor, for example a counter lookup, the helper opens its own separate connection. It therefore cannot see the uncommitted rows and may block on the locks the transaction holds. The helper should instead work through the transaction already open on the same thread, the way SQL Server's counters would wait for it.

At the moment `DbExecutor` keeps its own `connection` and `transaction`, but nothing outside it can tell that a transaction is open. `Run<R>` in the caller only reuses a `db` that is passed in explicitly. If `db` is null it creates a fresh `DbExecutor`, which means a new connection that is isolated from the caller's pending work. I don't want to thread an executor through every call site. I'll record the active executor in a `[ThreadStatic]` static that `BeginTransaction` sets, and expose it read-only as `InTransaction`. `Run` then falls back to it with `db ?? DbExecutor.InTransaction`.

Commit, the rollback path and `Dispose` all need to clear the static, and each must clear it only when it still points at `this`. Otherwise disposing an unrelated executor could wipe another executor's marker. Because the value is per thread, other threads are unaffected. Tests should check that a null-db lookup inside a transaction reads uncommitted data through the same executor, and that after Commit, rollback or Dispose the lookup goes back to using its own connection.